Calling FromDescription on an enum where some members have no Description attribute currently crashes with an index error instead of finding the value. Such members should match by their name, the same text Description() returns for them. That way a value's Description() always round-trips through FromDescription.

Right now FromDescription walks Enum.GetValues, fetches each member's DescriptionAttribute and reads attributes[0] with no check. On the first undecorated member it reaches, the loop throws an index-out-of-range exception. It does not fall through to the ArgumentException that callers expect for "not found". The comment admits this is a precondition, but an enum like EnvironmentName, with a plain QA member, breaks it. When no attribute is present, I'll have the method fall back to item.ToString(). That is probably the same text the Description extension returns for such members, so the two stay symmetric. Building a DescriptionAttribute from the name keeps the single comparison path. It avoids branching the compare logic.

Case-insensitive matching and first-match-in-declaration-order stay as they are. The comment needs rewording to describe the fallback. A test should check that FromDescription<EnvironmentName>(EnvironmentName.QA.Description()) returns QA. The existing Fruit cases, including the throw for "Cherry", should keep passing.